When a new branch revision is created from an existing one, its project version, home viewpoint and revision number should carry over from that source revision. Today they come from the current project revision instead, so a branch can start with the wrong home view or numbering.

The object initializer that builds projectRev already checks whether previousRevision is null. That is the revision the new branch folder is based on. In the non-null case, though, it reads project_version, home_viewpoint_uuid and number from currentProjectRev. The comment on home_viewpoint_uuid says the intent is to inherit the home view, and in context that means inheriting from the revision being branched from. So the null check and the values it guards point at different objects. When currentProjectRev is not the same revision as previousRevision, the new branch picks up someone else's values. If currentProjectRev can be null while previousRevision is not, it could probably also fail outright.

The fix is to read all three fields from previousRevision, which makes them match the condition. When previousRevision is null, the defaults stay ProjectParams.ClassVersion, null and 0. I still need to check whether currentProjectRev is used later in this method and whether it needs to stay. A test should branch from a revision that is not the current one and assert that the new revision's version, home viewpoint and number equal the source revision's. It should also assert that the defaults still apply when there is no previous revision.